The header comment of the sample program that drives the colour-message library names the library only by the bare number "032". A reader cannot tell which project or assembly that is. The comment should name the library by its real name so the sample can be followed without guesswork.

The file opens with a comment that explains its setup. It connects to the simulated controller described in SimulatedServer.xml: COM3, one sending card, and two receiving cards on each of ports 0 and 1. It hands that screen to the library and sends three commands to the library's receive window as WM_COPYDATA messages. The replies come back as JSON to the program's own window. The only weak point is "(032)", an opaque number where the library's name should be. The same style of numeric tag appears in test summaries elsewhere, such as 026, 033 and 002, so I'm replacing them all with real names. This one becomes ColorMessageCommon.

The code itself stays as it is. Only the comment text changes, so I reflow it to keep the line width: the stubs/Nova.Core/Native/User32.cs reference moves to the start of a new line. Nothing behaves differently, so no new test is needed. The one check worth making is a search of the project for any leftover bare numeric tags.